The "slide" command locates its target with its own inline search, unlike every other command, which goes through the shared lookup. Its failure behaviour and message can therefore drift from the rest. "press" also resolves the same target twice. Every command should find its target the same way, and do it once.

Right now "slide" scans Live() for an active object with the given name. It takes the first one carrying a Slider or a Scrollbar and throws its own ArgumentException, "no active slider named …", when nothing matches. All the other verbs call Find<T>(name), which probably applies the same active-and-name rules and reports failures in one place. Slider and Scrollbar both derive from Selectable, so Find<Selectable>(name) expresses the same intent. The existing is-Slider-else-cast-to-Scrollbar branch then works unchanged. I prefer this to adding a special two-type overload of Find, because that would only move the duplication.

The edge case is a Selectable with that name that is neither a Slider nor a Scrollbar, such as a Button. Before, it was skipped. Now the Scrollbar cast would fail with an invalid-cast error instead of a clear message, and I should check whether Find's matching makes that reachable. In "press" I resolve the Transform once and reuse it for both the selection and the pointer-down handlers. That avoids a second search that could land on a different object. Tests should cover sliding a Slider, sliding a Scrollbar, a missing name, and press selecting and notifying the same object.